Several small bookkeeping bugs in the two-player game class need fixing. The right player's controller index is never taken from the constructor, so it stays at its default until a second controller presses Start. Any controller that is not the left player's can start a charge on the right turret. The fight clock loses whole seconds on long frames. Two dead bullets next to each other in a turret's list take two frames to clear. The fight length, the input handling and the bullet lists should all be correct.

The `Game` constructor accepts `rightPlayerIndex` but only assigns `LeftPlayerIndex`. `RightPlayerIndex` keeps its default until a second controller presses Start. The charge handling has a related bug: it checks for the left player and then falls into a bare `else`, so a button press from any controller other than the left one charges `RightTurret`. I'll assign `RightPlayerIndex` from the argument in the constructor and update the doc comment. I'll also make that branch compare `playerIndex` with `RightPlayerIndex` explicitly. That way, input from a controller that belongs to neither player does nothing.

`m_TotalTime` currently grows by `new TimeSpan(0,0,0,0, ElapsedGameTime.Milliseconds)`. `Milliseconds` is only the millisecond component of the frame time, so a frame of a second or longer drops its whole seconds. I'll add `ElapsedGameTime` directly. The power-up, mine and survival timers elsewhere use the same pattern, and they should get the same fix so every timer measures time the same way.

Both bullet purge loops run forward and remove the item at index `i`. The next bullet then moves into slot `i`, and the loop steps past it. I'll post-decrement the index during removal so that slot is checked again. A backward loop or `RemoveAll` would also work, but the decrement keeps these loops matching the other purge loops in the project. Tests should check that adjacent dead bullets all clear in one update and that a frame over one second adds its full length to the total time. They should also check that the right index is set at construction and that a press from a third controller does not charge the right turret.